The civilization-selection carousel in the main menu still refers to the old civilization names (Yota, Wizkid, Naga, Blacktron, Zombie). The rest of the game now uses one set of civilizations: Rome, Carthage, Egypte, Grece and Perse. Because of this mismatch the carousel no longer agrees with the board game and training menus, and probably does not even compile. The carousel should offer those five civilizations in its five slots and start on Rome. Spinning it should still select and highlight the civilization in front of the player, and the choice should be handed to the rest of the game under the shared names.

MenuCarrousel keeps `_selectedCiv` and `_lastHoveredCiv` as `PRIREREN.Enums.CivilizationType`. It sets both to Yota, once in the field initialisers and again in `Start()`. In the rotation code it looks at `predictedAngle` to choose one of five civilizations. Each 72-degree band is centred on a multiple of 72: 36 to 108 gives Wizkid, the next band Naga, then Blacktron, then Zombie. The band that wraps around 0/360 gives Yota. For the first four bands the snap target is `_middleAngle[(int)_selectedCiv]`. For the wrap-around band it is 0 or 360, depending on which side of zero the angle is on. A second ladder of the same bands runs on `currentUnwrappedAngle` to compute `newCiv`, and that value is compared with `_lastHoveredCiv` to detect a hover change.

The problem is only about names. The board game manager, the training menu and the new save code all use Rome, Carthage, Egypte, Grece, Perse (plus Monster for non-player units), and they are moving off names like VOLGAR, PEOPLE_OF_THE_LAND, GAUL and NORDIC. The carousel is the last place using the Yota-era names. I will keep the carousel's structure and rename each civilization slot for slot: Yota becomes Rome, Wizkid becomes Carthage, Naga becomes Egypte, Blacktron becomes Grece, and Zombie becomes Perse. This keeps the wrap-around band, the default selection, and the place where the 3D models sit all unchanged.

I considered a different approach: replace the two if-ladders with a lookup table indexed by `(int)(angle / 72)` or something similar, or build the carousel from the same civilization array that MenuTraining uses. That would remove duplicated logic. But it would also change how the band edges and the 0/360 wrap behave, and this task is only about the names. I would rather keep that refactor separate, so that any change in behaviour can be traced to a single cause.

One detail needs a look before I rely on it. For the first four bands, `_middleAngle` is indexed by the enum's integer value, and the table is `{0, 144, 72, 216, 288}`, which is not in order. That only lands on the centre of each band if the new enum members have the ordinals the table expects. For example, Carthage sits in the 36–108 band, so it needs an ordinal whose entry is 72. BoardGameManager lists Rome, Carthage, Egypte, Grece, Perse in that order. If the enum is declared in that order, Carthage would get 144 and Egypte would get 72, and the carousel would snap to the wrong slot. I need to check the actual declaration order in `PRIREREN.Enums` and either place the names to match, or adjust the table or the assignment of names to bands. Rome is not affected because its target is set directly.

Outside this file, I also need to check whatever reads `SelectedCiv`. The multiplayer path (`_isInMultiplayer`) and the code that builds players from the selection must not still use old names. The asset lookups through `AssetHolder` that are keyed by civilization probably need the same renaming. Any remaining references to the old Difficulty spellings (EASY, NORMAL, MEDIUM, HARD) elsewhere have to be moved to Easy, Medium and Hard as well, or the project will not build.

A test should check, for angles inside each band and exactly at the band edges (36, 108, 180, 252, 324), which civilization is selected and which snap angle is chosen. It should check that angles just below 36 and at or above 324 pick Rome, with a target of 0 and 360 respectively. It should confirm that the default selection is Rome before any input. Finally, it should check that the hover civilization changes only once when the carousel crosses a band edge.